The launch-weather verdict code is hard to read because several local names say something other than what they hold. The world is called "earth" although it can be any body with air. The gust size from Sigmas is stored as "mean", while an unused out value is named "sigma". The closest strong storm's distance is "strongest", and the twister check is "tough". The lightning search radius is also typed out as a bare number next to the named limit. Please tidy these so the code reads truthfully, with the verdicts and their text exactly as they are now.

The code builds launch-weather rules for a spot on a body. The update path takes `World.Of(body)` and hands it to two background tasks: `Judge`, which runs whenever no judgement is in flight, and `Ahead`, which runs at most once a minute of real time. The judging code then tests pad wind, shear, lightning, anvils, tornadoes and precipitation. None of this is wrong in behaviour. The trouble is that several names mislead a reader, and one number repeats a limit that already has a name.

The first misleading name is `earth`. The body is whatever the player is near, so naming its world after one planet invites the wrong idea. Everywhere else, including `Judge` itself and the panel code, the world is called `w`, so I use `w` here too. In the pad-wind rule, the float returned by `Model.Sigmas` is called `mean`, yet it is used as the gust spread: the gust text is speed plus 2.5 times it. Meanwhile the third out parameter is bound to `sigma` and never read. That invites someone to "fix" the line by switching to `sigma`, which would change the shown gusts. So I rename the return value `sigU` and discard the third out with `_`. The value used stays the same, and no reader is tempted to swap it.

In the lightning rule, `strongest` holds the minimum distance `d` to a strong, thundering cell whose edge is within `Lightning`. It is a nearness, not a strength, so `nearestStrong` says what it is. The cell query asks for cells within `18520.0 + 15000.0`, while the checks after it compare against `Lightning`. These two should move together, so the query uses `Lightning + 15000.0`. I still need to confirm that `Lightning` is 18520 metres. The rule text says "18.5 km (10 nautical miles)", which suggests it is, but if it is not, this one edit would change which cells get listed. In the tornado rule, `tough` is true when `Violent.Nearest` finds a twister under 20 km away, so `twisterNear` fits. The comment beneath it already describes exactly that.

I am keeping everything else as it is. That includes the seven samples five minutes apart, the strength thresholds of 0.25 and 0.4, the doubled radius for anvils, the labels, and the pass conditions (`!strong`, `!anvil`, `!twisterNear`). A bigger rework, such as giving Sigmas named results or pulling the 15 km margin into its own constant, would go beyond a naming tidy and touch other callers. The same kind of cleanup is happening in the panel and sounding code: `Toward` outputs become `e` and `n`, the pressure-system strengths become `strengthNow` and `strengthLater`, the sounding's `made` becomes `madeAt`, and empty `GUILayoutOption` arrays are dropped. So this file follows that pattern.

Edge cases are few, because the arithmetic does not change. With no strong cell, `nearestStrong` stays at `double.MaxValue` and is only formatted when `strong` is true, as before. `Math.Max(0.0, …)` still clamps a pad inside a cell to 0 km. The lambdas capture `w` exactly as they captured `earth`, so the background tasks see the same world.

A test should pin the visible output. Fixed weather should give the same pad-wind string, including the gust figure of speed plus 2.5 times the Sigmas return. It should give the same lightning result for a strong cell whose centre is just beyond `Lightning` but whose edge reaches inside. And it should give the same tornado line and pass/fail for a twister just under and just over 20 km.